The BTSParams class in the GSM network monitor names its first two fields incorrectly. One has a typo, "Coutry". The other calls the mobile network code a "network country code". These names misdescribe GSM cell identity data, which confuses anyone reading or extending the parser and list view. The fields should use the standard GSM terms, and behaviour should stay the same.

The BTSParams class holds the parsed values for one base station. The first field is MobileCoutryCode, which is a misspelling. The second is NetworkCountryCode, but in GSM terms the value after the MCC is the Mobile Network Code (MNC), not a second country code. The parsing switch assigns these two fields in cases 1 and 2. The list-view population loop reads them for the item text and the first subitem. The values themselves are correct. Only the names are wrong, and that is misleading next to LocalAreaIdentity and CellID, which use proper terminology.

I am renaming both to MobileCountryCode and MobileNetworkCode, and updating every reference in this file: the field declarations, the switch cases and the ListViewItem construction. Order and assignment stay identical, so the columns and parsing are unchanged. I should search the project for any other references to the old names. The column headers might also carry the old wording and may need a look. A test should parse a sample line and check that the first value lands in MobileCountryCode and the second in MobileNetworkCode.